The Android head does not compile. Code that posts reminder notifications and sets up the main activity's tab bar and toolbar looks up drawable and layout resource IDs that the project's resource class does not provide. The app needs to build and run again.

The nested resource class currently has a Color section but no Drawable or Layout sections. Anything that asks for `Resource.Drawable.…` or `Resource.Layout.…` therefore fails to compile. That probably includes the notification service that builds reminders, a splash image, and the Forms tab bar and toolbar layouts. I'm adding both sections in the same shape as Color: integer constants with their aapt values, a static constructor that calls `ResourceIdManager.UpdateIdValues()`, and a private constructor. The constants are `ic_stat_clock_solid`, `itembgsel` and `splashsmall` for drawables, and `Tabbar` and `Toolbar` for layouts.

I'd rather have real compile-time IDs than look them up by name at runtime. The build regenerates this class, so the matching files still need a check under the drawable and layout resource folders. Otherwise the IDs point at nothing. Separately, `DRALETO.Mobile.Android.Services` makes a bare `Android.` resolve to `DRALETO.Mobile.Android` inside `DRALETO.Mobile` code. So `Application` and the `Permission` parameter in `OnRequestPermissionsResult` need `global::` qualification. A test should check that the project builds, that a reminder notification shows the clock icon, and that the tab bar and toolbar inflate.